Some local variable names in the video site code say the wrong thing. The stream read from the HTTP response is called a request stream, and the executing assembly is held in a variable named like the entry assembly. Rename both so readers aren't misled, without changing behaviour.

In the download loop, the stream from `response.GetResponseStream()` is held in a variable called `requestStream`. The loop reads it in 4096-byte chunks into `buffer` and copies them to `stream` until `Read` returns 0. The name suggests data going out when it is coming in, so I rename it `responseStream`. In the parser lookup, `Assembly.GetExecutingAssembly()` is stored in `EntryAssembly`. That is misleading because the entry assembly and the executing assembly can differ. The capitalised local name also breaks the camelCase used elsewhere, so it becomes `executingAssembly`.

I am deliberately not switching to `GetEntryAssembly()` to match the old name. The scan for subclasses of `VideoSiteParserBase2` probably depends on the parser types living in this assembly, so the call stays as it is. Both renames are local to their blocks. The only thing to check is that each new name doesn't clash with an existing local in scope. No test should change, and existing download and parser-selection behaviour should hold.